There is no test showing that a West Virginia alternative fuel credit entered on the WV 120-TC flows through to the filed corporate net income tax return. The credit should produce the 120-TC form, appear in the credit summary, and reduce the tax due. Without a test, a regression could slip through unnoticed.

The other tests in this class drive FormsPage with a list of insert statements for a fresh EIN and then check the forms list and extracted words. None of them covers the alternative fuel credit. I want one test that records a 1,000 credit on wv_ccorp_cnf_120tc and then checks that the credit lands in both places: the credit summary and the net tax. I probably don't need to change production code, but I still need to look at how the 120 form takes the 120-TC total.

The test uses a random EIN prefixed "55" so it cannot collide with the fixed EINs used elsewhere, such as 660000003. It inserts a label, a return with taxable_inc 150000, a bare wv_ccorp_cnf_120 row, and the 120-TC row with both credit columns set to 1000. It then asserts that "WV 120-TC" is among the produced forms and that "8750" appears in the words. That is 9,750 of tax less the credit, so a credit that is dropped or counted twice would fail the test.